The brush move/duplicate popup handlers no longer compile against the current `BrushMoveAndDuplicatePanel` event signatures. The save and create-library subscriptions declare their first lambda parameter with a type that the delegates no longer accept. The handlers need to match the events again so the project builds and moving or duplicating a brush keeps working.

Right now the code subscribes to `BrushMoveAndDuplicatePanelSaveBrushEvent` and `BrushMoveAndDuplicatePanelCreateLibraryEvent` with explicitly typed lambdas. Their first parameter is declared as `BrushMoveAndDuplicatePanel panel`. An explicitly typed lambda has to match the delegate's parameter types exactly. So if the delegates now pass the sender as `object`, which I infer from the mismatch, these subscriptions fail to compile. Neither handler body uses `panel`. The save handler refocuses `sourceControl`, hides `brushActionsPopup` and calls `MoveOrDuplicateBrush`. So the fix is to retype that parameter as `object` and leave the rest of each signature and both bodies untouched.

I could switch to implicitly typed lambdas, which would hide future signature drift. I prefer to keep the explicit types to match the existing style and keep the remaining parameters readable. The same signature realignment is happening in other containers, such as the opacity calls that take an extra `false` and the `FinishedEventHandler` lambda. I still need to check the delegate declarations themselves. There is no behaviour to test beyond a successful build, plus a quick manual check that save and create-library still close the popup and run the move or duplicate.